Validation and matrix generation in PimsModelProcessor leave several steps of the PIMS pipeline out. Validation never runs infeasibility breakers, crude unit and distillation generation, additives, the internal table generation step, or quality scale factors and weight qualities. Generation never adds the automatic penalty structures. Case stacking has a separate gap: a case built on a parent's matrix cannot reach that matrix's objective rows. The model needs to go through the full validation and generation sequence, and stacked cases need the parent's objective rows, so that the results and the list of new tables are complete and correct.

Today ValidateModel removes disabled submodels, then calls ProcessLimits, GenRec and ConBlnd, and then validates the tables. Every other preparation step is skipped. Infeasibility breakers are never handled. Crude units are never processed and GenDst never runs, even when model.IfDistillation is set. Additives, GenInt, quality scale factors and weight qualities are also left out. The internal tables these steps would build are therefore never made, so the client never sees them as new tables. I'm inserting the steps in dependency order. Breakers go before limits. Distillation goes after limits and before the recursion tables. Additives and GenInt come next, then GenRec and ConBlnd. Scale factors and weight qualities come last, because they probably read the BLNXXX working copy that ConBlnd builds. I'm assuming that ordering from what each step consumes, so I still need to check it against the methods themselves.

Generation creates MINOBJ, then creates OBJFN plus one OBJFN-per-period row and stores them in model.ObjEqns. This happens only inside the full generate path. When a case is stacked, the case code points model.pXLP at the parent's manager. Nothing sets ObjEqns from that matrix, so tables that write cost terms can see an ObjEqns that is empty or stale. I'm moving the objective-row setup into an internal static method, SetObjectiveRows(model, xlp), so the case stacking code can call it. It builds the list of names: OBJFN, then one row per period when model.IsPeriodic, named with model.nameConcat. For each name it looks the row up with FindEquationObject and makes a free row only when the row is missing. Fresh generation behaves as before. A stacked case picks up the parent's rows and creates no duplicates. I'm rejecting the alternative of reading the objectives off some parent model object, because the matrix itself is the source of truth and lookup by name works on any manager.

Because every member of the class is now static, I'm marking the class static as well. Any code that still creates instances will fail to compile, so I need to check for callers that do.

Automatic penalties change the tables. For that reason AddAutomaticPenalties has to run after the matrix and objective rows exist but before GenerateTable("ROWS") and Tables.Generate(). Otherwise the penalty rows and columns would be missing from the matrix.

Other changes go with this. The service sets model.pLib to a ConnectToLib when it loads, which some of the new steps probably need. GetNewTablesFromValidateModel should now skip empty tables, so that generating steps which produce no data don't clutter the list. The case stacking code now calls SetObjectiveRows after it assigns parentXLP. It also rejects a case whose MODIFIES chain points at a missing case.

There are edge cases. A periodic model stacked on a parent has to find every per-period objective, and if some are missing it creates only those. A non-distillation model must skip both the crude unit processing and GenDst. Tests should check that validation reports BLNXXX among the new tables. They should also check that a stacked case ends up with ObjEqns holding exactly the parent's objective equation objects and that the equation count does not grow. Finally, the table-count assertion should come from the model file rather than a fixed number.